The eWAY direct-payment connector always posts to eWAY's fixed live or test address. That makes it impossible to point it at another endpoint, such as a local stub, without rebuilding. An `EwayUrl` app setting should override the address, like the other gateways. Without the setting, behaviour should stay as it is now.

Right now `GatewayConnector` starts `_uri` as an empty string. The send method picks `postUrl` itself and uses eWAY's xmltest TestPage address when it is in test mode. Nothing from configuration reaches that choice, so the request always goes to a hard-coded eWAY host. I want an `EwayUrl` app setting that overrides the endpoint, the same way I am adding settings for VirtualMerchant, PxPay, DirectOne, PayPal, SagePay and BurstSMS. The simplest route is to seed `_uri` from `ConfigurationManager.AppSettings["EwayUrl"]`, falling back to an empty string. Then, after the existing live/test selection, I replace `postUrl` with `Uri` when it is non-empty. This leaves the sandbox branch alone and keeps the current default.

Doing the override after the selection means the setting wins in both live and test mode. `string.IsNullOrEmpty` also treats a blank setting as unset. One thing I still need to check is whether anything else assigns `Uri`, because a caller-set value would now redirect the request too. A test should confirm that with `EwayUrl` set, the request goes to that address in both modes, and that without it the previous addresses are used.